Before and after the baseline is rewritten, the full discovery script is written to the log. That script assigns the BIOS passwords, so their values land in the log file. The log should keep showing the scripts for troubleshooting, but with the password values replaced by a mask. The script that is actually saved must not change.

Right now, when the matching ScriptSetting is found, LogTool.Log prints script.DiscoveryScript.Script unchanged. It does this once as the "origin Script" and once as the "new Script", after discriptionScript is assigned. The script sets $biosOldPassword, $biosNewPassword, $biosCurrentPassword and $pwdBase64, so each of those values ends up in the log twice. Dropping the logging entirely would lose the before/after comparison that is useful for troubleshooting. Masking inside the ScriptSetting would break the script itself. So I mask only the string that is passed to the logger.

I'll add one static Regex in Multiline mode. It anchors at the start of a line and allows leading whitespace and spaces around the "=". It keeps the variable name and the "=" in a capture group and replaces everything from the opening double quote to the end of the line with "***". Both log calls use this regex. Limits: it only matches double-quoted values, so a value in single quotes or one built across several lines would still be logged. A comment on the same line after the value is masked too, which is acceptable. Regex probably needs the System.Text.RegularExpressions namespace imported. Other places that log scripts still need a look. A test should check that each of the four variables is masked, that other lines stay exactly as they were, and that DiscoveryScript.Script itself is unchanged.